The SmartBudget web service has no report operations. Clients can reach state and limit queries, but they cannot load a report's saved settings or variant, save a user's report settings (plain or as a packed control set), fetch a report group, or build report data through this service. Report calls should be available as web methods next to the existing ones. Every call should also set up report logging correctly, including when it is the first request the process handles. Without this, clients have to talk to the report backend some other way.

Right now the service is a thin facade. Each web method forwards to a static backend, for example GetLimit forwarding to StateService.GetLimit, and it stays in its region. None of this covers reports, even though the report backend already exists as NewReportService and a reportData object in the Allabex.Reports area. So I am adding a "Отчеты" region of one-line forwarders: GetReportSettings, GetReportVariant, SaveReportSettings, GetGroup and GetReportData. ReportControls and its ReportTree, ReportCommonControl and ReportOtbor parts are plain XmlSerializer-friendly classes, so ReportControls can be passed as a web method parameter directly.

There is a catch. NewReportService's constructor sets Allabex.Loggers.Logger.configPath to the site's log.config, and the static report methods probably rely on it. A static call alone never runs the constructor. So a small InitReports helper builds one instance if configPath is still null, and every report method calls it first. I prefer this to duplicating the path logic here, because the constructor stays the single place that knows the path. The null check is not locked, so two first requests may both construct the service. That is harmless as long as the constructor only assigns the path.

ASMX does not allow two web methods with the same message name. The packed-bytes overload of SaveReportSettings therefore gets MessageName "SaveReportControls" and goes to reportData, while the typed overload goes to NewReportService. I still need to check that reportData is reachable from here and that the classes the forwarders reference exist. The tests should check that both save overloads appear under separate operation names. They should also check that configPath is set after the first report call, and that a ReportControls round-trips through XmlSerializer with its trees, controls and otbors intact.